The clip-plane plugin code has local variables with names that say nothing or mislead. In the ribbon handler that reacts to clip-plane commands starting, each branch casts the command to a local called `arg`, which reads like an event argument. Related command code uses names such as `Sshape`, `s`, `m`, `array` and `_touchDownSelectedShape_1`. These names make the code harder to read and review. Please give these locals descriptive names that match what they hold. Behaviour must not change in any way: the same commands get the same toggle states.

The handler first returns when `sCommand` is null. It then checks the runtime type of the command against six types: ClipPlaneSectionLineCommand, ClipPlaneReverseCommand, ClipPlaneUseSelectedCommand, SClipPlaneCommand, ClipPlaneCreateByNormal and ShowCappingPlaneCommand. Each check also requires the event to be `SCommandEvent.STARTED`. In each branch the command is cast with `as` into a local named `arg`. The code then looks up a RibbonToggleButton on MainRibbonMenu by name: "ClipLine", "ReverseCut", "ApplyOption" or "CappingPlane". If the button and the cast are both non-null, it copies `IsChecked.Value` into a field or property of the command. That is `clipPlaneReverseOpened`, `useSelected` or `ShowCappingPlane`, depending on the branch.

The trouble is only the name. `arg` suggests an event argument, yet the object is the command being configured. I will rename it to `command` in all six branches. Each branch is its own block, so declaring `command` six times causes no clash. I still need to check that the enclosing method has no parameter or local named `command`, because C# forbids a local that shadows an enclosing-scope name in the same method. The parameters visible here are `sCommand` and `commandEvent`, so this is probably fine, but I'll confirm it when compiling.

I considered going further. I could collapse the branches with pattern matching (`is X command`) or with a table that maps each type to a button name and a setter. The branches are clearly repetitive. But that would change the structure and invite subtle differences, such as `is` matching subclasses where the current `GetType() ==` check does not. The task asks for readability with identical behaviour, so a pure rename is the right scope. I'll also leave `ShowCappingPlaneBtn` alone, even though its casing differs from `clipLineBtn`, to keep the change focused on the misleading name.

The same cleanup applies to related command files. In the use-selected path, `Sshape`, `s` and `m` become `selectedShapes`, `shape` and `model`. This covers the selection list, the loop variable and the SModel cast that gets `SetNeedClip(true)`. In the recursive child walk, `array` becomes `children` before it is passed to `getChildModel`. In the touch-down handling, `_touchDownSelectedShape_1` becomes `touchDownShape`. That name also removes the near-collision with the `_touchDownSelectedShape` it gets assigned to. In the child-walk file `model` already exists as the loop local, so I avoid reusing that name there. I need to check each new name against the existing locals and fields in its method.

Edge cases are the ones the current code already handles, and they must survive untouched. The null check on the cast stays. The null check on the button found by `FindName` stays. `IsChecked.Value` still assumes a non-null nullable bool, exactly as before. The `useSelected` gate and the count check on the selection list stay as they are.

No real test targets variable names. The useful check is behavioural. For each of the six command types, starting the command should copy the matching toggle's checked state onto the command. A command started under any other event, or of an unlisted type, should not be touched. With use-selected on and shapes selected, only the selected models should get `SetNeedClip(true)`. If existing tests or a manual pass show the same results before and after the rename, that confirms the rename changed nothing.